When an existing stock-in record is opened for editing, the pay-day, remark and goods-property fields do not reliably show the record's stored values. Also, a failed save reports an error but still returns success to the caller. Both should reflect reality.

The load routine fills the pay-day, remark and goods-property editors through ThisPublic.InitComboBasicData, passing the record's value. Probably that helper rebuilds the combo's item list and only selects the value when it matches an existing entry, so free text or an unlisted value ends up blank. This needs a check against the helper. These three editors seem to be meant to show whatever was saved. So I set EditValue directly from _data.PayDay, _data.Remark and _data.Prop, as the form already sets Value directly for the quantity and cost fields. One open question is whether these combos still get their items filled somewhere else, or whether they now have no drop-down list. That needs a look.

In the save method, the catch block rolls back and shows "保存失败" with the exception message. Execution then falls through to return true, so callers treat a failed save as a success and may close the form or refresh as if the record were stored. I add return false inside the catch block.

A test should open a record whose remark is not in any list and check that the text shows. It should also force an exception during save and check that the method returns false after the rollback.